In TreeListCheckSync, the rule that decides which tree-list nodes get their child check boxes synced does not match the check modes actually in use. Nodes should be skipped when the tree runs in Standard or Custom mode, or when they have no key (not bound to the server-mode source). Today the None mode is excluded instead of Standard, and nodes are judged by key-collector use rather than by having a key.

ShouldCheckNode now returns true only when GetCheckMode() is neither None nor Custom and node.IsKeyCollectorUsed() holds. What I want is for Standard and Custom to be the modes that leave child check boxes to other code. So the mode test should exclude Standard rather than None. Custom stays excluded as before. The node test should then ask whether the node is tied to the server-mode source, which I take to mean node.Key is not null. Leaning on the key-collector flag is probably the wrong proxy for that.

I also add a null check on node before reading Key, so that a missing node is skipped rather than throwing. The comment needs rewording to name Standard and Custom and to explain what a keyless node is. Callers that relied on None being skipped, or on key-collector behaviour, still need a look. A test should pin down that Standard and Custom return false, that None now returns true when the node has a key, and that a null node or a null key returns false.